The watcher class that lists open VS Code and Chrome windows and ties Claude sessions to them is hard to read. Every LINQ call is spelled out as a fully qualified static call on System.Linq.Enumerable, sometimes nested three deep. The regex field names its type through the full namespace, although the rest of the class already uses the short name. The code should read like ordinary modern C#, with the same behaviour: the same windows listed, the same sessions matched, and the same candidate picked for new tabs.

Right now the watcher class works, but it reads badly. In 現状取得 the sets of process IDs for "Code" and "chrome" are built by wrapping Process.GetProcessesByName in System.Linq.Enumerable.Select and then System.Linq.Enumerable.ToHashSet. The membership tests go through System.Linq.Enumerable.Contains. The worst case is the fallback for tabs without --resume. It picks the earliest unused conversation file created no more than 15 seconds before the process started, and it is written as FirstOrDefault(OrderBy(Where(...))) with the lambdas spread across the nesting. You have to read it inside out to see the order of operations. The window lookup near the end does the same with three FirstOrDefault calls.

The cause is simply that the file has no using for System.Linq, so every call was fully qualified. The regex field 再開抽出 has the same problem with System.Text.RegularExpressions.Regex and RegexOptions, although the method bodies already call Regex.Replace and Regex.Split unqualified. So the short name already resolves in this file, and the long form is only noise.

I'll add using System.Linq and turn each call into extension-method form. The nested candidate query becomes a straight chain: Where, then OrderBy on CreationTime, then FirstOrDefault. That keeps the filter, the sort key and the selection in the same order as the old nesting. It now reads top to bottom. The PID loop becomes 会話ID.Keys.OrderBy(x => x), and the two window lookups become 窓.FirstOrDefault with the same predicates joined by ??. I could add a local alias for Enumerable, or keep the static calls and just break them over lines. I won't, because the extension form is what anyone maintaining C# expects, and the body already mixes in idiomatic calls elsewhere.

One subtle point is Contains on the PID sets. The old call went through Enumerable.Contains. The new call, vsPid.Contains(w.プロセスID), binds to the HashSet<int> instance method. Enumerable.Contains already hands off to ICollection<T>.Contains when the source implements it, so the result is the same. I'll also check that FirstOrDefault on 窓 still binds to the LINQ extension with a predicate, and that there is no instance method of that name on its type that would win overload resolution. Whatever collection type it is, I still need to look at its declaration to be sure. OrderBy is stable in both forms, so ties on CreationTime and the list order used by "first window wins" are unchanged.

There are knock-on edits elsewhere. The window class has 行作成 and the 行部品 construction qualified as 監視塔窓.行部品. That is redundant inside the class itself, so I'll drop the prefix there in the same spirit. Other files may carry similar qualifications and probably deserve the same pass. None of this should change the public surface.

Since this is meant to change no behaviour, any tests should pin down the logic that the rewrite touches. Home-folder sessions should match the first VS Code window with an empty match key. An exact match on the normalised folder name should beat a suffix match. For example, "myapp" against a window list that also holds "web-myapp" should pick the exact one, whatever their order. For the new-tab fallback, the test should confirm three things: a conversation file created more than 15 seconds before the process start is never chosen, already-used IDs are skipped, and among the rest the earliest CreationTime wins.